The update dialog has a few faults. After I decline a warning about my chosen projects, it still says "No Project Selected", though I did pick projects. Confirming comments with no assembly to upload can fail on a missing object. A schema string that begins with "[" is not split the way others are. Signing in with an access key should enable OK the same way every other path does.

When CheckSelectedProjects fails, the dialog clears options.Project and projectsToUpdate and then always shows "No Project Selected". That check probably also fails when the user answers No to a warning such as "Browse to component". In that case the message is false. The existing test expects it, and I will change that test to assert it is absent. I have to read the count before projectsToUpdate.Clear() runs, because afterwards it is always zero. The message then shows only when the list was already empty, and clearing and returning still happen in both cases. A second test should pin down that an empty selection still reports the message.

The comments assignment dereferences assemblyToUpload unconditionally. Some callers probably open the dialog without one, so I guard it with a null check rather than build a dummy object.

In the schema parsing, the outer test already accepts s > -1, but the inner branch requires s > 0. A "[" at index 0 therefore skips the branch that sets parts[0]. Allowing s >= 0 makes parts[0] an empty string. I still need to check that the code after it handles an empty first part.

After a key login succeeds, the code sets btnOK.Enabled directly. I will call SetOKEnabled(true) instead, so that whatever that helper keeps in step with the button probably stays consistent with the other enable paths.